The PC UI has three small bugs. The update check compares version strings as floats, so a server version "1.10" reads as older than "1.9" and users are never prompted to upgrade. A second scene preview for a different scene keeps showing the old background image. When a server is selected, its index text's color is not reset before it fades. Each of these should behave correctly.

The newest-version check parses Application.version and the server's version with float.Parse. That treats "1.10" as 1.1, so a real upgrade can be missed, and a version with more than one dot cannot be parsed at all. System.Version compares part by part and already has comparison operators, so swapping it in keeps the condition's shape. The empty-string short-circuit still comes first. Malformed strings still throw and land in the existing catch, so failure handling stays the same. A test should check that "1.9" against a server "1.10" leads to the upgrade path, and that equal versions or an empty server version go to PasswordPanel.

ChangeBGImage returns early when the status hasn't changed. For ScenePreview the sprite is an argument, so a second preview of a different scene is dropped. I'll let ScenePreview through the early return even when the status repeats. Every other status keeps the skip. Last, the server-index setter turns on serverIndexTextAlphaChangeKey but doesn't reset serverIndexText_color. A second selection probably starts from a faded color, so I'll set it back to white. Whoever drives the fade with that color is worth a look to confirm.